The schema designer's "add field" command builds new DbTableField and CompositeTableField objects by passing a null owner cast to a particular table type. The field constructors are being reworked, and the designer should still create fields correctly, without relying on a specific owner-parameter type.

When the designer adds a field, it checks whether tfc.Table is a DbTable or a CompositeTable. It then creates a DbTableField with the argument (Table)null, or a CompositeTableField with (CompositeTable)null. After that it sets Type to string and picks a unique name through Schema.GetUniqueName. The casts exist only to pick a constructor overload, or to match a parameter type. The constructors in the field classes are changing: the parameter type is probably narrowing, or the overloads are collapsing to one. So a cast to Table would either stop compiling or bind to the wrong overload.

The simplest fix is to pass a plain null and let the single remaining constructor bind. I could instead change the cast to whatever the new parameter type is, but that ties the designer to the new signature again for no benefit. I still need to check that each class ends up with exactly one constructor that accepts a reference argument. Otherwise an uncast null becomes ambiguous and the build fails. A test should add a field to a DbTable and to a CompositeTable. It should confirm the new field has type string and a unique generated name.